Every call to the data-access helpers ListT, ListTServ and Find must pass a WHERE builder and a parameter list, even when the query needs neither. Callers are forced to write explicit nulls, which is noisy and easy to get wrong. Simple unfiltered queries should be callable with just the SELECT builder, in both copies of these helpers.

Right now ListT<T>, ListTServ<T> and Find<T> in the helper class under the EvveTia.Classes.AcessoDados namespace each require three arguments: strSqlSelect, strSqlWhere and parameters. The same three signatures also exist in a second helper class under the EvveTia namespace. Code that runs a plain SELECT still has to pass a WHERE builder and a parameter list, probably as nulls. I'll make strSqlWhere and parameters optional with a default of null in all six methods and leave the bodies alone. The alternative is a new overload per method that forwards nulls. That doubles the method count, and a call with explicit nulls could probably become ambiguous between the overloads, so defaults are cleaner.

The edge case is the bodies themselves. I still need to check that each one copes with a null strSqlWhere and a null parameters, skipping the WHERE append and the parameter loop instead of dereferencing them. Existing calls with three arguments keep compiling unchanged. A test should call each method with only the SELECT builder and confirm it returns rows instead of throwing a NullReferenceException. It should also confirm that a filtered call gives the same results as before.